The state methods of the DecodableBooks activity are tagged with bare numeric IDs such as 1007, 1011, 2001 or 1101. That makes it hard to tell which state a method is, or which variant (decodable or readable) and sub-activity (FTW, LTAS, RAR, RAS) it belongs to. A mistyped or clashing ID is also easy to miss. The state tags should carry readable, self-describing names so the state machine can be read and maintained without looking numbers up.

At present each state method, for example ClickedSecondIncorrectWordDecodableFTW, PrintoutDecodableFTW, LetsGoDecodableFTW, IntroReadableFTW and IntroDecodableLTAS, is tagged with a literal integer in its State attribute. The numbers follow a scheme: the leading digits seem to encode decodable (1xxx) versus readable (2xxx) and the sub-activity, and 9xx covers shared glossary states. That scheme exists only in people's heads. Transitions elsewhere probably refer to the same integers, so the meaning is spread across files. I'll replace each literal with a named constant such as DECODABLE_FTW_STATE_INCORRECT2, DECODABLE_FTW_STATE_PRINT, DECODABLE_FTW_STATE_LETS_GO, READABLE_FTW_STATE_INTRO and DECODABLE_LTAS_STATE_INTRO. The same goes for the RAR, RAS, LTAS and glossary states in the other partial-class files.

The constants have to be compile-time consts for attribute use. Each one must keep exactly the same numeric value as the literal it replaces, so runtime behaviour is unchanged. They belong in one shared place on the DecodableBooks partial class so every file sees them. An enum would force casts in the attribute and wherever the IDs are compared, so plain int consts are less churn. Any code that jumps to states by literal number still needs a look and should probably use the same names. A test should assert that each constant equals its old integer and that all state IDs stay unique.